The script command "button" can only tap a button: it presses for one frame and releases. An automatic weapon should keep firing while Fire1 is held and stop when it is released, and there is no way to script that today. Scripts need to hold a button down and let it go later.

Today the "button" case calls Engine.PressButton on the name and then runs one frame, so every button is a tap. That covers single strikes. But the player control now stops the attack on GetButtonUp("Fire1"), and the character steps its current weapon every fixed step, so an automatic fires until StopAttake. To drive that from a script, I need a held state that lasts across many frames, with the release coming later. I'll keep the one-word form as it is and add an optional third word: "button Fire1 on" or "button Fire1 off" calls Engine.HoldButton with true only when the word is exactly "on". Any other word means release, which is lenient but simple.

In the held form I don't advance a frame. The script decides how long to hold, for example with a later run command, the way "axis" sets a value without stepping. Engine.HoldButton already exists and the tests use it. The CombatTests case pins the behaviour down: after holding Fire1 for half a second with the automatic, the dummy's health is below 50. After releasing and waiting another half second, the health does not change.